The particle holder for a colour-recognised crayon sits in the wrong spot whenever the image target is not at the world origin with no rotation. Particles should cover the target page wherever the camera holds it, moving and turning with it.

CreateParticleHolder parents the holder to imageTarget.transform. It then sets its world position to (-width/2, target's y, -depth/2). That places the corner relative to the world origin, not to the target. The offset only lands on the page's corner when the target is centred at the origin and unrotated. The holder's rotation is never set either, so a tilted page leaves the holder unaligned.

I want to take the half-size offset along the target's own axes. I will rotate it by imageTarget.transform.rotation, add it to the target's position, and give the holder the target's rotation, so local x/z of the particles lie flat on the page. One alternative is setting localPosition directly, but that would also bring in the parent's scale, and probably the page isn't unit-scaled, so I keep the world-space form. ParticlePlacer builds its holder the same way and needs the identical fix. A test should check, through page.InverseTransformPoint, that the particles lie on the page's plane within its bounds.